When a stadium already exists in the scene, World never picks up its arcade-mode component. The powerup setup call then runs with nothing to act on, so arcade powerups don't work in scenes that ship with a prebuilt stadium. Both paths should set up powerups the same way.

Today `_arcade_mode` is assigned only in `CreateStadium`'s branch that builds a new stadium, where it is added to `_stadium` as an `ArcadeMode` component. The startup code later calls `_arcade_mode.InitPowerupScripts()` unconditionally, and a comment there admits that with a stadium already in the scene there is no component to work on. The fix belongs where the field is set, not at the call site. In the branch that reuses the existing stadium, I'll fetch the component with `GetComponent<ArcadeMode>()`, so both paths leave the field populated.

I'm not adding a null guard around the call, because that would silently skip powerup setup, which is the very symptom. I also won't add a missing component in that branch, because a prebuilt stadium probably carries its own. If one lacks `ArcadeMode`, the call still fails loudly, and that case still needs checking. Once the field is always set, the stale comment goes. A test should load an existing stadium and assert that powerup scripts get initialised.